CharBase still carries a block of three-letter alias properties and methods, such as aem, aen, aep, afi, ajz, amy, apz and aqs. Each one only forwards to a properly named member like gameData, director, aligned, approaching, frozen, PlayAnim or Remove. Callers such as Enemy, the effect scripts and the battle tests go through these aliases, so the code is hard to read and every member has two names. The aliases should be gone, with every caller using the real names and behaviour left exactly as it is.

Inside CharBase, just above the Settings enum, sits a group of wrappers with cryptic short names. Each getter, setter or method there forwards straight to a real member, and some also change visibility. For example, aem and aen are protected views of gameData and director. aep exposes aligned, ajz reads and writes frozen, alx calls ResetRetargetThreshold, and aqq returns IdleAfter(delay). The comment above the block says they exist for EnemyAI and CharacterView. In practice Enemy, the effect coroutines and BattleTests also use them. None of these wrappers adds logic, so removing them is safe only if every call site is switched to the target member.

I will delete the whole block instead of marking it obsolete. Keeping both names defeats the goal, and obsolete warnings would still leave the cryptic names around. Some things must be checked before deleting. The targets have to be reachable from the callers once the aliases are gone. Enemy reads other.ACTIVE, other.approaching and other.aligned on a different instance, and the tests write gunman.holding and use gunman.ANIMATION, so those fields must be accessible from that code, or be given adjusted access. Setter aliases like ais and aiu, used with *=, must become direct compound assignments on attack and maxHp. The same kind of cleanup runs through BattleDirector (wl, xt, xu, ua) and GameUtil (bxs, bwp, bww and others), so those callers change too. EnemyAI and CharacterView probably still use the CharBase aliases and need a look.

A test only needs the project to compile and the existing behaviour checks to pass with the new names. The teleport-entrance test is a good one to keep: after LoadTeleportEffect and DropAnimRoutine, holding must go back to false.